The device-change notification class keeps its collaborator in a field named `windowsVolumeCheckbox`, even though it is typed as the general `IMMDeviceControl` interface. That name is misleading to anyone reading or extending the notifier. The field and constructor parameter should have names that reflect the interface's role, with no change in behaviour.

Right now `MMDeviceMuteNotification` takes an `IMMDeviceControl` in its constructor and stores it in `windowsVolumeCheckbox`. The notifier only calls `updateAudioDevice()` on it, from `OnDefaultDeviceChanged` and `OnDeviceStateChanged`. The name probably comes from a time when a single checkbox control was the only implementer. Now it wrongly suggests the notifier depends on a UI checkbox, when it actually depends only on the interface. I'll rename the field and the constructor parameter to `deviceControl` and update the two call sites.

The field is private and the constructor keeps the same parameter type and position, so callers passing the argument by position are unaffected. Any caller using a named argument `windowsVolumeCheckbox:` would break, so I need to check how the constructor is invoked elsewhere. Nothing else in the class references the field. Behaviour doesn't change, so no new test is needed beyond confirming the project compiles. An existing test, if there is one, should still show that both callbacks forward to `updateAudioDevice()`.